The rotation helpers in the Conversion class put their results in locals with generic names like "vector" and "result". These names don't say that the values are rotation angles, or, in the degree-converting method, Euler angles that get converted from radians. That makes the math harder to follow and review. I'd like the locals in these methods renamed so they describe what they hold. Behaviour must stay exactly as it is.

TwoAxisRotion and ThreeAxisRotion each build a Vector3 named "vector". They fill its x, y and z components from Atan2, Acos or Asin calls on the matrix-style arguments and return it. The method that calls Quaternion2Euler stores the radian result in "result", runs each component through RadToDeg, and returns it. The existing comment says Quaternion2Euler returns radians. A reader still has to trace the code to learn that "result" holds Euler angles and that "vector" is a set of rotation angles, not a direction or position. The names hide the meaning, and that is the whole problem.

My plan is a local rename only. I'll use "angles" in the two axis-rotation helpers and "eulerAngles" in the converting method, so the name matches the radians-to-degrees comment above it. I considered also renaming the public methods, since "Rotion" looks like a misspelling. But callers elsewhere probably depend on those names, so changing them would break the public surface and belongs in a separate task. The parameter names r11 through r32 follow the matrix-element convention, so I'll leave them alone. Each rename stays inside its method, so no other code has to change. The formulas, the component order and the return values stay identical, so existing tests should pass unchanged. If coverage is thin, a test could pin known inputs to their expected angle outputs for both helpers and the degree conversion, to confirm nothing moved.